The signature helper in this model class is harder to read than it needs to be. GetSign stores into a temporary and has a stray double semicolon, and the MD5 routine uses vague names such as hash2 and text. I want it tidied so it reads clearly, while every input produces exactly the same output as today.

Right now GetSign builds its input string, runs it through GetMD5WithString, uppercases the result, assigns it back to str (with a redundant second semicolon) and then returns str. GetMD5WithString computes an MD5 over the UTF-8 bytes into a variable called hash2. It appends each byte as two-digit lowercase hex into a string called text, left-pads that to 32 characters, and returns it. Nothing is wrong with the behaviour. The names just don't say what they hold, and the temporary in GetSign adds nothing.

I'll return the uppercased hash directly and rename hash2 to hash and text to hex. I'm deliberately not swapping in a different hex formatting approach, because the per-byte PadLeft(2, '0') and the final PadLeft(32, '0') define the exact output and must stay. Neighbouring cleanups in other files are similar renames, plus dropping an unused result variable and replacing -1 with Timeout.Infinite. A test should fix a known input and assert that the resulting signature string is unchanged.